The friend invite page crashes the app whenever the rewards server cannot be reached or answers with an error status. This happens when the page loads its invite lists, when the user sends an invite by email, and when the user taps the button on an active friend's row. That row button can also crash when the friend it refers to is no longer in the server's list. Instead, the user should see a short alert saying the server could not be reached and that they should try again, and a stale row should simply refresh the lists. Other pages are getting the same treatment.

All three network paths on this page are `async void` methods that call `HttpClient` with no error handling. `LoadData` fetches the friend_invite data, calls `EnsureSuccessStatusCode`, deserializes it into a `RootObject` and then toggles `stack1` to `stack4` and fills `listviewfriends` and `listviewactivefriends`. `Button_Clicked` posts the email to the friend endpoint and reloads on success. The active friend button handler fetches friend_invite again, picks the entry in `act_friends` whose `f_id` matches the button's `CommandParameter`, and posts `f_id` and `f_user` to friend_count. Because these are `async void`, any exception escapes to the synchronization context and takes down the app. Losing the connection makes the request throw `HttpRequestException`, and so does a non-success status through `EnsureSuccessStatusCode`.

I'm wrapping the body of each method in a try block and catching `HttpRequestException`, then showing `DisplayAlert("Alert", "Could not reach the server, try again", "OK")`. The profile, password and token pages use the same catch and the same message, so the app behaves the same way everywhere. One page's `Load` just swallows the error because nothing there displays the reply. Here every path drives visible state, so an alert fits. I'm keeping the catch to `HttpRequestException` to match those pages, so other kinds of failure still show up as errors and are not reported as a network problem.

`Button_Clicked` calls `LoadData()` without awaiting it, and since `LoadData` is `async void`, a failure inside it would never reach the caller's catch. That is why `LoadData` needs its own try/catch, not just the click handlers. It also means a failed reload after a successful invite produces its own alert, while `lblmsg` still shows the green success text. That seems acceptable, because the invite itself did go through.

The active friend handler has two more gaps. Its initial GET never calls `EnsureSuccessStatusCode`, so an error response goes straight to deserialization and the lookup. I'm adding that call so error statuses end in the same alert. Also, `FirstOrDefault` returns null when the tapped friend is no longer in `act_friends`, probably because it was already collected and the list on screen is out of date. The next line then dereferences `ls1.f_id` and throws a `NullReferenceException`. When `ls1` is null I call `LoadData()` to bring the screen up to date and return without posting to friend_count. The `HttpClient` in that handler is still created before the try block. That is harmless, because the constructor makes no request.

I'm not changing the branching on the two list counts, only indenting it inside the try. That covers both lists empty, only invited, only active, and both. The height thresholds stay as they are: under 3 and under 7 for invited, under 4 for active. So does the rule that `stack4` hides whenever there are active friends. The URLs, form fields and success checks on `jsonResults.success == "1"` also stay as they are.

A test should run each of the three paths against a server that refuses the connection and one that returns a non-2xx status. It should confirm that the alert appears with exactly that text and that the app keeps running. For the row button, it should tap a row whose `CommandParameter` no longer appears in the fetched `act_friends`. The expected result is that no friend_count request is sent and the lists reload. A healthy run should still show the same stack visibility and list contents for each of the four count combinations.